The Speaker component has three robustness problems. Reusing an already-loaded clip under a tag that is already in the map throws. One missing clip in a list of one-shot effects stops all the remaining sounds from playing. Stopping a clip throws when only one-shots were playing and no loop clip was ever assigned. Each case should log and carry on.

In the load path, when an existing AudioClip's name matches, the code calls `_clips.Add(tag, i)`. If the map was rebuilt and the tag is already present, Add throws a duplicate-key exception and the lookup fails. Assigning through the indexer, `_clips[tag] = i`, overwrites or inserts without throwing. I keep the immediate return so the enumeration still does not continue over a modified collection, and I update the comment to match. In the effect-playing loop, a null `next` logs an error and then `break`s, which silently drops every sound after the missing one. Switching to `continue` keeps the log and plays the remaining clips.

In the stop path, the check `_effect.clip != next` can be true while `_effect.clip` is null. That happens when PlayOneShot was used and no clip was ever set, so reading `_effect.clip.name` throws. I guard the name with a null check and fall back to an empty string, and `Stop()` still runs. Tests should cover three things: registering the same tag twice, a sound list with a missing clip in the middle, and the stop path after only one-shots have played.